The device query interface offers no way to reach family-specific device details for PSoC 3, 4 or 5 parts. Customizers need this, for example the PSoC 4 SAR ADC maximum sample rate. The clock query interface also declares a minus-accuracy getter that should no longer be part of the API.

Today the device query interface answers generic feature questions through GetFeatureCount, GetFeatureCountDie and GetFeatureParameter. It has no path to per-family details. Customizers for things like the SAR ADC need facts that only make sense for one family, such as whether the external Vref pin is dedicated. I will add three read-only properties, one per family, that return the PSoC3, PSoC4 and PSoC5 DeviceInfoQuery_v1 interfaces defined in the new API file. I prefer this to pushing those facts through GetFeatureParameter with string keys, because the family interfaces can return CyCustErr and typed out values. For a device of another family the property probably returns null, and callers should handle that.

On the clock query interface I am dropping GetClockMinusAccuracyPercent and keeping the plus-accuracy getter. Every implementer of the device and clock query interfaces, and any caller of the removed method, still needs a look. A test should check that a PSoC 4 device exposes the PSoC4 query and that its SAR ADC sample-rate call succeeds.